When sorting fuzzy sets by rule coefficient, the code compares entries of Program.dataRules against the bare numbers 1041, 1057 and 1052. Nobody reading it can tell which rule letters these mean. The checks should show the letters themselves and behave exactly as before.

Each entry of Program.dataRules is tested against 1041, 1057 and 1052. Matching entries send fuzzySets[i] into dataFastIndex, dataMidleIndex or dataSlowIndex. These numbers are the UTF-16 code points of the Cyrillic capitals Б, С and М. They probably stand for fast, medium and slow, which fits the target list names. Nothing is broken, but a reader has to look the numbers up, and a wrong value would be hard to spot. Writing the comparisons as char literals 'Б', 'С' and 'М' makes the meaning plain and leaves the comparison values unchanged. A char compared with a char literal behaves the same as the current implicit conversion to int.

The main risk is with the characters themselves. С and М look just like the Latin C and M, and a Latin letter would silently never match, so I make sure the Cyrillic ones are typed. The file's encoding also has to survive the edit so the compiler reads the literals correctly. A test should feed dataRules containing each of the three Cyrillic letters and check that each fuzzy set lands in the right list. It should also check that a Latin C or M is ignored.